The seed packet list on this task panel never changes while the player makes matches, so it does not show how many packets remain. It should drop one packet image per match. The panel also needs easy access to the current gamepad and to the project logger.

The panel keeps a `seedImages` array and a `winCount`, but nothing ties the visible packets to the match count. I want a helper that goes through the whole array and sets each image active only when its index is at or past `winCount`. That hides the first `winCount` packets and shows the rest. Toggling `SetActive`, rather than destroying or popping images, keeps the method idempotent. Calling it twice is harmless, and if `winCount` is reset to zero every packet comes back. If `winCount` is larger than the array, every image is simply hidden. A null entry in `seedImages` would throw, so the serialized array must be fully filled.

I also add a read-only `activeGamepad` that wraps `Gamepad.current`. Callers must allow for it being null when no pad is connected. I add a logger field taken from `ProjectContext.GetLogger()`.

The match handling still needs a look to wire in the call after `winCount` increments, and probably the reset path too. A test should set N images and `winCount` k, then check that exactly the first min(k, N) are inactive and the rest are active.